In the field loss survey view, the parcel-unit and variety lookups should notify the presenter whenever their shown text changes, as the event names promise. Today they notify on edit-value changes instead, a workaround for Mono. The view should honour the text-change contract again.

Right now UnitParcelaLookUpTextChanged and VarietyLookUpTextChanged forward their handlers to EditValueChanged on UnitParcelaLookUpEdit and VarietyLookUpEdit. The comment explains why: under Mono a picked row raised no TextChanged, and the survey binding was attached to EditValueChanged first, so the survey already held the new id when subscribers ran. That leaves the event names misleading. The lookup raises TextChanged after EditValueChanged, so subscribing to TextChanged keeps the ordering guarantee. The binding updates the survey on EditValueChanged, and text subscribers see the new id afterwards. I'll rewire both add and remove accessors to TextChanged and rewrite the comment to state that ordering.

The risk is the Mono case. If a picked row still raises no TextChanged there, subscribers would stop firing, so I need to confirm that case is handled elsewhere or no longer applies. Other related files probably change alongside this. A test should check that picking a row in either lookup raises the event exactly once, and that the bound survey already holds the new id at that moment. It should also check that removing a handler really detaches it.